Several names across the slot code say something other than what they hold. One local variable is called modularSlotGame, yet it holds the round_1 state of the fs_switcher node, and a comment has to warn readers about it. Rename such misleading identifiers so the code can be read without these "despite its name" caveats.

In this component, a local variable named modularSlotGame holds the state returned by FindStateById("round_1") on the fs_switcher node's state machine. It is not the game object, and it sits right next to the _modularSlotGame field, which is easy to confuse with it. The only thing that warns a reader is a comment. I'd rather rename the variable to roundOneState and drop that comment than keep explaining a wrong name. The variable is used in two places: the handler unsubscribes from EnterAction.Done, and the code then subscribes to it. Both uses change together.

Nothing else changes. The self-unsubscribing handler still completes the TaskCompletionSource exactly once, so the existing comment about a second SetResult throwing stays. The same kind of cleanup applies to the matching misleading names elsewhere, such as the scroll-bar flag, the toast timings, and the reel row count. No new test is needed beyond the existing behaviour: entering round_1 should complete the wait task exactly once.